The business-object type enum is being tidied so that each kind of object has exactly one member. The web layer still refers to workflow instances by the old member name, so once the enum is cleaned up it will no longer build. It must also keep treating workflow instances exactly as it does now. Related-object lists must hide approval records from users without approval-module rights. Approval records must still count among the related types that get listed, and on mobile they must still open the workflow detail page. Please bring this file in line with the cleaned-up enum.

This file branches on `CrmBizObjectType.WorkFlowInstance` in several places. Four blocks build related-object lists, and each nests permission checks. The `actionRight` check drops `MyTask` entries, the `flowRight` check drops workflow-instance entries, and the `bbsRight` check drops `BBS` entries. The file also has long `||` chains that list the object types taking part in those lists. Workflow instances sit in those chains next to `Contract`, `Meet`, `MeetRoom` and `OfficeProductsEntity`. Finally, the mobile URL switch sends a workflow instance to `~/m/WorkFlow/WorkFlowDetail/` with `typeID`, `returnUrl`, `returnPage`, `toDoType` and `IsOnlyIncludeNotReadMessage` on the query string.

The cause is the enum clean-up, not a logic bug here. The related code shows the same object spelled two ways: `WorkFlowInstance` in the flow manager and `WorkflowInstance` in the fee code. Both become `WF_WorkFlowInstance`, and the clean-up also turns `Flow` into `WorkFlow`. In the same pass, `CheckMethodType.OrderCheck` and `SignMethodType.OrderSign` both become `Sequence`. So the old workflow-instance name goes away, and every place that uses it has to follow.

I will rename only, with no change to logic. Each `flowRight ||` guard, each membership chain and the mobile `case` keeps its structure and now refers to `WF_WorkFlowInstance`. I considered wrapping the repeated membership chains in a helper, since the file has several near-copies of the same chain. I'll leave that alone: it mixes a refactor into a rename and makes this harder to review. The chains also differ slightly in order, for example `ServiceInfoDetail` and `ServiceInfoVisit` are swapped in one of them. So I can't assume they are the same set without checking each one.

The main risk is the numeric value behind the enum member. `coObjectType` probably comes from stored relation rows, so the renamed member must keep the value the old one had. Otherwise workflow records would drop out of these lists or slip past the `flowRight` filter without any error. I still need to look at the enum definition to confirm the value is unchanged. I also need to check whether `WF_WorkFlowInstance` was the `WorkflowInstance` spelling, and whether the two old names shared a value. If they had different values, existing data could hold both, and one of them would need mapping. Any place that turns the enum into a string also needs a look, such as logs, JSON or URLs, because the text changes even if the value doesn't.

Beyond this file, every remaining use of `WorkFlowInstance`, `WorkflowInstance`, `CrmBizObjectType.Flow`, `OrderCheck` and `OrderSign` has to move, or the solution won't compile. A build will catch C# uses. It won't catch names in string literals, reflection, views or script files, so I'll search the text for them too.

Tests should cover three things. A user without `flowRight` must not see workflow-instance entries in any of the four list paths, and a user with the right must see them. A workflow-instance relation must still be one of the listed types next to contracts and meetings. The mobile URL builder, given the workflow-instance type, must return the `WorkFlowDetail` URL with all five query parameters. Finally, a round-trip check should confirm that a stored workflow-instance type value still maps to the renamed member.